The 3D wave grid is drawn wrong: its lines are shifted one cell inward from the border, and the first lines of the line list do not appear at all. The grid should line up with its border and show every line, so cells read correctly.

When the grid mesh is built, the `Mesh` for `_gridLines` gets 4 as its third argument. The other numeric arguments are zeros and the counts, with the primitive count set to half the index count for a line list. So that 4 is probably a starting index or offset into the index buffer. If it is, the draw begins four indices in, skips the first two lines, and reads past the end of the data it means to draw. I set it to 0 so drawing starts at the first index and all `indexes.Length / 2` lines fit in the buffer. I still want to check the `Mesh` constructor signature to confirm what that parameter is.

Separately, when the line positions are computed, `leftUp` starts at half the grid extent minus one `GridCellSize`, while `rightDown` sits on the border. The existing comment says exactly this: for 4 cells of size 1 the border is 2 and `leftUp` is 1. As a result, the lines stepped inward across `FieldsCount.X` probably sit one cell off. I start `leftUp` on the border, the same place as `rightDown`, and update the comment to say it then steps one cell inward per line. Before relying on that, I want to read the loop body and confirm it subtracts `GridCellSize` each step. A test should check that, for 4 cells of size 1, the first line lies on the border at 2, and that the mesh draws every line from index 0.